Removing a mobile user's link from one device also removes that user's links to every other device. The table keeps a link per user and equipment serial. Unlinking a user from the selected device should delete only that device's link and leave the user's links to other devices intact.

Today the remove-link handler takes the user id from the first cell of the selected row in listaMobileUsersSelect. It then runs a DELETE on usuario_mobile_vinculado filtered only by id_user_mobile, through ModuleConnect.DeleteSQLCE. A row such as user 2 on serial S2 disappears when the same user is unlinked from another device. The fix is to also filter on serial_equip, using the serial of the node selected in treeViewCNES.

I'll pass the serial as a named parameter through ModuleConnect.ExecuteNonQuerySQLCE with a dictionary, rather than concatenating it into the SQL the way the id is. The serial is free text from the tree node, so quoting it by hand could break the statement. I still need to check what the table-name and trailing boolean arguments of ExecuteNonQuerySQLCE do. I also need to confirm that SelectedNode is always a device node whenever the button is enabled. The test should seed an unrelated link (2, 'S2'), link two users to the current serial, unlink the second user, and assert that (2, 'S2') is still present. It should also confirm that the grid refreshes to show only Ana Souza.